The "don't show again" flags only have long names with Warning, Information or Request suffixes, which makes the code that checks or sets them wordy. Developers want shorter names for each flag, while existing stored preferences and the current long names keep working.

The DontShowAgain enum is a set of bit flags ending with CliVersionMismatchWarning at 1 << 10. Each member name carries a suffix such as Warning or Information, or is phrased like ReviewRequest. Code that reads or sets these preferences has to spell out these long names. I want short names next to the current ones. Renaming the members outright would break every existing reference. It could also change how stored settings read back if they are kept by name. So each short name becomes an alias that is assigned from the existing member, for example ManyFiles from ManyFilesWarning and RequestReview from ReviewRequest. No new bit is used, and no stored numeric value changes.

One edge case needs checking. When two names share a value, Enum.ToString and flag formatting may return either name. If settings are saved as strings, the text written back could change. Parsing should still accept both names, but the serializer probably needs a look. The other code that moves to the short names needs no further change, because the values are the same. A test should check that every alias equals its original member. It should also check that values saved under the old names still load to the same flags.